The stash panel's item buttons and drop flare effects need to keep working as the shared UI button and flare effect calls change to take their arguments explicitly. Dropping an item should still flash the source immediately and the target a quarter second later, with no change in stash behaviour.

Today the stash calls game.FlareEffects[0].Play(ignoreFrom) with no delay, probably relying on a default of zero, and passes 0.25f for the target flare. CreateButton calls GveUI_ItemButton.CreateInstance(panelScrollContent) with only a parent. The shared button code is moving toward taking a click handler when a button is created, as the new attack buttons do by passing one through to Init. Once that happens, and any default on Play is gone, these calls need updating. I pass 0f so the source flare stays immediate and the target keeps its 0.25f lag.

For the item buttons I pass null rather than inventing a handler, because the stash probably handles clicks some other way. That still needs a look, as does whether the item button's creation path accepts a null handler without failing. A test should check two things. First, the source flare fires with no delay before the target flare. Second, stash buttons still respond to clicks and are sized to the content width and 128 high.